The municipality manager has a lookup by code, but nothing fills its list. Callers need a way to populate it from the municipality data shipped inside the services library, so that code lookups return real municipalities and not always null.

Today the class holds a Comuni list and a lookup that returns the first entry whose Codice matches exactly, case-sensitively, or null. Nothing loads that list, so lookups only work if a caller fills it by hand. The data is meant to travel with the library as an embedded JSON resource. I read it with the assembly's manifest resource stream rather than from a path on disk, because the library may run where no such file sits beside it. The resource name has to match how the project embeds the file, probably "miviZo.Services.Models.comuni.json", and the project file needs the embedded-resource entry. That is worth checking.

If the name is wrong, the stream is null and StreamReader throws. I let it fail loudly instead of quietly leaving the list empty. A test should call LoadComuni and check that a known code resolves to a Comune with the expected Nome. It should also check that an unknown code still gives null.